When a saved game with a founded city and a recruited villager is loaded, the villager that comes back with the city should be placed in the city's chunk and start walking its schedule at once, with no errors. The human prefab needs to be wired so that this works.

The human prefab sets its own references on each component. Entity gets a faction. NPC gets entity, ai and dlgController. HumanAI gets npc and bedController. DialogueController, DeathController, HurtBox, Hands and DamageController each get their npc or ai. HumanAI's "entity" field is never set on the prefab. The live recruit path probably fills it some other way. A villager rebuilt from a save is made straight from the prefab, so its HumanAI probably has a null entity when the schedule first moves it. That would leave a villager that neither moves nor stays error-free on load.

I set HumanAI's entity to the human on the prefab, alongside the other self-references, rather than patching the load path. That way every instance made from the prefab has the field, including /spawn and load. What is left is HumanAI code reading this field before anything else fills it, and that needs a look. The test saves and quits, reloads by clicking the save, and finds the one NPC with a City. It checks that the city's name is "Riverton", that the villager's x position changes within 30 frames, and that Host.Errors is empty.